Several player-ability and run-reset problems need fixing. A flight started with wings cannot be ended when stamina is at zero, because the press is rejected for lack of stamina. The stone toss keeps its partial charge across releases, so two short holds can add up to a throw, and holding on after the last stamina is spent keeps charging. Starting a fresh run from Home leaves the score panel showing and the loop state (loop count, falling) from the previous run in place. A new run should start clean.

Right now the press handler only lets ricochetTeleport's end skip the stamina check. Every other press returns early once Crumb.Main.stats.stamina.min is zero or less. So a wings flight begun with the last stamina point stays stuck. I'll give wings the same early exit: if the ability is wings and wings.active, call wings.endFlight() and return before the stamina gate. For the stone toss, the release path only fires the burst gun and then clears charging, so the toss keeps whatever charge it has. On release I'll call stoneToss.resetCharge(). The held-charge branch also needs a stamina > 0 condition for stoneToss. That way, once the full-charge throw spends the last point, holding doesn't build toward another throw. I'm not adding that guard to rocket or burst gun. Their spending happens elsewhere, and this request is only about the toss.

Reset() currently restores stats, knowledge, slots and enabled flags, then goes Home. The score containers that display() reveals stay active, so on the next win they are already showing instead of appearing one by one. Loop state also carries over. A death while falling after the boss should return to a fresh loop. I'll deactivate silverContainer, timeContainer and scoreContainer, and call LoopController.Main.reset() before goHome(). I still need to check that goHome doesn't rely on the falling state it had before.

Tests should check five things. Wings ends on a tap with stamina at 1 then spent. Two 35-frame holds separated by a release produce no Chunk. A long hold with one stamina point yields exactly one Chunk. After a run resets, the boxes are inactive and a later display() shows only silver first. A death while falling should land Home with loopCount 0, falling false, and the player low on the floor.